Deleting an Office 365 domain in the office mail-domain controller needs to handle the local mail-domain record as an Exchange mail-domain record, not an Office 365 DTO. The deleted domain should be marked as pending deletion and its servers rechecked. Today the interface hands back the Office 365 shape, and an update on a row that no longer exists returns null. That loses the domain the controller still needs.

Right now `IExchangeMailDomainTransaction.GetByExchangeMaildomainId`, `DeleteMailDomain` and `UpdateMailDomain` all take or return `Office365MailDomainDto`. The controller's delete path fetches the row and passes it to `RemoveOffice365MailDomain`, then to `DeleteMailDomain`. After that it wants to set `DomainStatus` to pending deletion and read `OrganizationId` to look up the sync servers. That flow deals with the local row, so I'm switching these three members to `ExchangeMailDomainDto`.

The tenant calls (`RemoveOffice365MailDomain`, `VerifyOffice365MailDomain`) keep the Office 365 DTO. The helpers reach them through `GetMailDomainDnsRecord`. `ProvisionPowerShellHelper` only has a domain name, so I'm adding `GetOffice365MailDomainByName`, which fails with NotFound when no Office 365 row matches. `UpdateMailDomain` currently returns null when the row is missing. It runs right after deletion, so it should hand the input back instead of null. Otherwise it saves the row and reloads it through `GetByExchangeMaildomainId`.

Other implementers and callers of this interface still need a look. Tests should cover:
- update after delete returns the same object, not null;
- the name lookup reports NotFound;
- the id lookup returns null for rows that are not Office 365.